The watermark section's picture-info code still names the picture-info type through the `BusinessConfig` qualifier, while the base section class it overrides is being moved to the plain `PictureInfo` name. Once that happens the two no longer line up, and the layer probably stops building. The section should refer to the type the same way the base class does, so the override keeps matching. What the section reports must stay exactly as it is today, because callers rely on which pictures come back and in what order.

`GetPictureInfos` overrides the abstract member on `BaseSectionWithPictures`. That declaration is changing from `BusinessConfig.PictureInfo[]` to plain `PictureInfo[]`, so this override's return type has to be spelled the same way. The surrounding code is in `Quaretix.InShop.BusinessLayer`. Presumably the simple name now resolves there, either through a using or because the type lives in that namespace. I should confirm that it resolves to the same type the base class means and not a second type of the same name. If it resolved to another type, the override would fail to compile instead of quietly drifting.

The fix is only a rename. Every `BusinessConfig.PictureInfo` in this class becomes `PictureInfo`: the override's return type, the empty array, the list and local variable, the private `getPictureInfo` helper and the object it builds. I could add a namespace alias or keep the full qualification. But the base class and the other files in this sweep are moving to the short name, and matching them keeps the override readable. Nothing in the logic changes.

The behaviour that must survive stays as it is. An empty array comes back when the BASIC subsection is missing or its Enabled flag is off. Otherwise FULL, THUMB and SMALL are checked in that order. `getPictureInfo` yields an entry only when Enabled (default true) and UseLogo (default false) are both set and both LogoID and LogoFileName are non-empty. The entry carries ExternalID from `_section.UniqueID` and IDISObjectType from the section's ISObject. Other `BaseSectionWithPictures` subclasses and any `ISectionWithPictures` consumers probably need the same rename, so I'll search for remaining qualified uses. A test should pin down the empty result for a missing or disabled BASIC, the FULL/THUMB/SMALL order, and that a subsection missing UseLogo or either logo value adds nothing.